On Mono, a record list grid shown while browsing breaks under one sequence. The user clicks a row, opens the print view, closes it, and then presses Új (add new). Adding the record then raises an error instead of working normally. Starting a new record must work whatever screen was in front of this one before.

ShowListWhileBrowsing unbinds the grid when a new row is added to ParentView. Before that it moves the focus to the Leave control, because on Mono an unbound grid fails when it is left. The move happens only when Grid.ContainsFocus is true. After the print view opens and closes, the real focus sits outside the screen's controls, probably on the parent area the window manager leaves it on. The form's ActiveControl is still the grid, or a control inside it. ContainsFocus then returns false, the focus is not moved, and the grid is unbound. When the focus later comes back to the grid, or is taken from it, the unbound grid fails.

I am widening the condition to also cover ActiveControl being the grid or being contained in it. That is the focus the form would restore. I am keeping it as a plain condition rather than changing how Leave is reached. The same ContainsFocus test sits in daldelorFlightTicket's _BeforeSearch handler, so it gets the same widened condition. The test should click a row, open and close the print view, force the native focus onto Again.Parent through XplatUI.SetFocus, and press Új. It should then check that the record saves and that no ErrorForm is shown.